The shared field-type and data-type enums have had members renamed, and this content view model still uses the old names, so the app no longer builds. Its behaviour must carry over exactly. System fields (record id, created date, last-modified date) and hyperlink fields always count as having a value. Both text data types read the first varchar entry. Value-list content still counts as filled only when it has a positive value. Only hyperlink fields open a URL. Nothing a user sees should change, and other callers that depend on these rules should keep working.

Today the view model branches on `FieldType` and `DataType` in three places. `ModuleContentHasValue` returns true at once for the module id, created date, last-updated date and hyperlink field types. After that it switches on `DataType`. `Varchar` and `Varchar16` check for a non-blank first varchar. `ValueList` checks for any stored value greater than zero. The display-string method returns the URL label (or "Link"), the `ModuleContentId`, or the formatted `Created` and `Modified` dates for those same field types, and then switches on the data type in the same way. `OpenUri` bails out unless the field is a hyperlink. All of these use member names that the enums no longer have.

The cause is a rename across the enums in `TelviVo.DataModel.Enum`. Other files are moving to names like `WholeNumber`, `LongText`, `Select`, `UserGroup` and `ConditionValueType.Value`, and operator comparisons now go through the `Operator` enum. For this file the mapping I need is `ModuleId`→`SystemId`, `CreatedDate`→`SystemCreated`, `LastUpdatedDate`→`SystemModified` and `HyperLink`→`Hyperlink` on `FieldType`. On `DataType` it is `Varchar16`→`Text` and `ValueList`→`Value`. I could keep the old names as aliases on the enums, but that would leave two spellings for the same member. The rest of the code base is already switching over, so I simply swap the names here and leave every branch body as it is.

The risky part is making sure each old member maps to exactly one new one. `DataType.Text` must be the old `Varchar16` and not some other text-ish type. `DataType.Value` must be the old value-list type. I should check the enum's underlying values, because the stored `DataType` probably comes from persisted or server data. `FieldType.Text` also exists separately, so I must not confuse it with `DataType.Text` when editing. The `UserGroup` and `Bit` cases and the default branches stay untouched. The "" fallback for an unknown group also stays.

Other files still need the same treatment. The search condition view model and the search input card template are already part of this, and I still need to look over any remaining references to the old names so the build is clean. The new tests cover search-request building, distance conversion and rule evaluation, not this view model. A useful test here would pin down three things. `ModuleContentHasValue` returns true for the system and hyperlink field types with no content. A `DataType.Text` attribute whose first varchar is whitespace returns false. A `DataType.Value` attribute with only zero values returns false.